The item level-up view still decides whether an item is hero or mercenary gear with an older character enum. Other screens, such as the tooltip and the evolve view, use a different one. This view should test iuse_character against the same shared hero/mercenary values as the rest of the item UI. That keeps the stat preview and gold cost consistent everywhere.

In ItemLvupView the check on iuse_character happens in two places. The after-level-up stat preview only calls _pEquip.CalcEquipStatus with _iTargetLv when the item is PLAYER gear, compared through TbItemModel.CHARACTER.PLAYER. The gold cost calculation adds pLevelTbl.iHeroItemLvCost for PLAYER gear and iMercenaryItemLvCost for MERCENARY gear. The rest of the item UI is moving to Const.eUSE_CHARACTER. The tooltip and the evolve view now compare against HERO and MERCENARY from that enum, so this view should do the same rather than keep its own enum.

The least risky route is to swap the comparisons in place: PLAYER becomes eUSE_CHARACTER.HERO, and MERCENARY becomes eUSE_CHARACTER.MERCENARY. Every branch and cost field stays as it is. Changing the enum assumes the numeric values still match the table data, and I should check that the HERO and MERCENARY values line up with what iuse_character actually stores. An item with any other value still adds neither cost in that branch. A test should check that a hero item adds iHeroItemLvCost and a mercenary item adds iMercenaryItemLvCost. It should also check that a hero item's preview uses the target level.